The backing-field names in the abstract Question class do not match what they hold. The string ID field is named as if it were a GUID, and the ScoreType field carries a string prefix. These names mislead readers. They should describe the real types, matching the naming used elsewhere in QTM.

In Question, the ID property is a plain string, but its backing field is called _gudID, which suggests a Guid. The ScoreType property is backed by _strScoreType, yet the field is typed ScoreType and not string. The other fields follow a Hungarian-style convention: _strTitle, _strContent and _bolAdaptive, for example. So these two names actively mislead anyone reading the class. I will rename them to _strID and _scoreType. This touches only the private fields and the bodies of the ID and ScoreType accessors. The public property names and types stay the same, so callers are unaffected.

The same _strScoreType naming exists in the composite choice class, where it is also fed into Enum.Parse for the outcome BaseType. I rename it there as well, so both classes agree. Since these are private fields, the compiler will catch any stray reference. No behavioural test should change. A round-trip export/import test can confirm that ID and ScoreType still carry through.